The account page's workout and cart screens can throw null-reference and out-of-range errors when the server data is incomplete. A rest entry on day 0 makes a debug log read the entry before the first. A missing "completed" field on the current workout makes the diagnostic log fail even though the real check below it tolerates that case. A missing "cart" or "workout" history list makes the width calculation fail before anything is drawn. These screens should treat missing data as empty or absent and keep going, not abort the coroutine partway through.

In the workout flow, when the current entry is a rest day, the code guards its message check with `workoutDay - 1 >= 0`. That check decides between "finish the last day first" and the normal rest text. Right after it comes a debug log that reads `GetField("workout")[Owner.workoutDay - 1].GetField("completed").b` with no guard. When `workoutDay` is 0, that log indexes -1. The comment beside it already admits the mismatch. The fix is to put the same bound check in front of the log. That keeps the log's output unchanged for every day above 0 and skips it on day 0. I'll update the comment so it matches.

The "AAAAAAAAAAAA:" log in the unlocked branch dereferences `GetField("completed").b`. The very next statement null-checks `GetField("completed")` before using it, so the log is the only thing that breaks when the field is missing. Using `?.b` there lets the log print an empty value instead of throwing. The branching below stays exactly as it is.

The cart width is computed as 372 times `Owner.node.cart.GetField("cart").Count`, and that happens twice: once when the small cart is first laid out and once after its children are destroyed and rebuilt. The workout history width does the same with `GetField("workout").Count`. Per its own comment, the history code reads the count before the null check that follows. In every one of these places, a missing list is best read as zero items, so the content width becomes 0. `?.Count ?? 0` expresses that in one spot and leaves the rest of the sizing code untouched. I'm not moving these lines below the later null checks. Reordering would change when the sizeDelta is written, and a zero width is the honest answer for an absent list anyway.

The same logic exists in a sibling script and in another partial of `AccountPhotoPage`. Those also need the bounded rest-day log and the null-tolerant "AAAAAAAAAAAA:" log. Their `_id` checks before the workout is shown should send a missing "workout" list to the existing noInternet popup rather than letting it throw. The quiz title line should also check that `GetField("quiz")` exists before reading "question", so all the copies behave the same.

There are edge cases I'm deliberately leaving alone. An empty but present workout list still isn't guarded at the `[workoutDay]` reads, and neither is a `workoutDay` past the end of the list. Fixing those would mean changing how `workoutDay` is chosen, not patching the logs. I also need to check whether `?.` on these JSON objects behaves as expected. If the field type overrides equality, the null-conditional operator bypasses that override, unlike the `EqualityOperator` and `== null` checks already in use. It's probably fine for a true null returned by `GetField`, but I should confirm it.

A test should feed a workouts payload where entry 0 is a rest day with "last" set. It should also cover an entry without "completed", a cart object without "cart", and a history object without "workout". For each, it should assert that the routine runs to completion. The rest text should still be set, and the small cart and workout content widths should come out as 0. The normal day-1-and-up path should log and size exactly as before.